When the BcmGnss DLL or its XML config sits in a folder whose name contains a space, as under "Program Files", the runner gets the wrong arguments. The DLL path and config path are placed unquoted on the command line, so each splits into several arguments and the runner cannot find the DLL or the config. Each path, and the job name, should reach the runner as exactly one argument, whatever characters it holds. The tests should check the real argument boundaries, so that a path split in two can no longer pass unnoticed.

Today the form builds the runner's command line with String.Format(" {0} glgps_main {1} {2}", ...), putting the DLL path, the XML path and the job name in bare. Because the process is started with an Arguments string, the runner's argument parser splits on whitespace. A DLL at "C:\x y\a.dll" therefore arrives as two arguments, "C:\x" and "y\a.dll", and glgps_main ends up in the wrong position. I fix this in the form by wrapping each of the three values in double quotes, and I update the comment there to show the quoted example.

The tests never caught this, and I want them to. The fixture makes its temp folder as "glgps" plus a GUID, so it contains no space. I add a space, making it "glgps " plus the GUID, so every test runs with a path like "Program Files". With that one change alone the existing unquoted code still passes the command-line check, because that check flattens the arguments.

The CommandLine helper is the second gap. It reads /proc/<pid>/cmdline and turns the NUL separators into spaces. That flattens the argument vector into one string, so "a b.dll" as one argument looks the same as "a" and "b.dll" as two. I replace it with Arguments, which splits on '\0' after trimming the trailing NUL and returns a string array. The start test then compares against the array { runner, dll, "glgps_main", config, "Periodic" }, which pins the argument boundaries exactly. The form title is still compared against the space-joined command. I check the title against string.Join(" ", command) because that matches what the current assertion expects of form.Text. Whether the title itself should show quotes still needs a look at how the form sets Text.

The typed-job test ends with EndsWith on a flattened string. I change it to compare the arguments after the first two, runner and dll, with { "glgps_main", config, "Typed" }. The force-kill test checks that the survivor's command line mentions the other config. Now it checks that other appears as a whole element of the argument array, which is stricter.

With a space in the directory, several helpers break on their own, and I have to fix them. The force-kill test starts runners directly through Process.Start with an Arguments string, so the dll and config paths there need quotes too. In the fake xdg-open script, the redirect target is interpolated into a shell line, so I single-quote it. The chmod call also gets the script path in double quotes. The PATH entry is joined with ':', which does not split on spaces, so it needs nothing.

Some edge cases stay open. Quoting with plain double quotes handles spaces but not a value that itself contains a double quote or ends in a backslash. Paths with a trailing backslash are not realistic here, and job names come from a combo box, so I accept that for now. The tests should pin down the exact argument vector the runner receives, with a space inside both the DLL path and the config path.